When I create a hierarchy connection in the desktop diagram editor, the freshly drawn shape does not show the cardinalities the model records for it. It only shows them after the diagram is reloaded. A newly created hierarchy should show the same cardinality markings right away, so the view matches the model without a reload.

In both hierarchy-creation handlers I fill in `args`. I add a criterion, set the origin cardinality with `SetCardinalidadOrigen`, and add a destination cardinality with `AgregarCardinalidadDestino`. Then I copy positions from `jer_dibujo.Direccion` and pass things on. The drawing object `jer_dibujo` never gets those cardinalities. It keeps whatever defaults it was built with, so what is on screen differs from what the model stores until a reload redraws it from the model.

The fix is to copy the values from `args` onto `jer_dibujo` right after they are set, and then call `OrganizarDibujo()` so the shape lays itself out again. I read them back from `args.CardinalidadOrigen` and `args.CardinalidadesDestinos[0]` rather than repeating the `ValorMultiplicidad` literals. That way the drawing shows exactly what the model keeps, even if the setters normalize the value. In the many-to-one handler I only copy the origin, and whether its drawn destination default matches `Uno` still needs a look. A test should create each kind of hierarchy and check that the drawing's cardinalities equal the args values without a reload.